Two bugs in the equation builder. First, when an opening bracket follows a closing bracket, as in "(2)(3)", the two groups are not multiplied. Second, after a question is solved or skipped, the game keeps the previous answer and can show it on the next question. Adjacent bracketed groups should multiply, and every answer should start empty.

When QuestionManager turns the drop zone children into a string, it adds an implicit "*" before a "(" only if the previous child has a Drag component whose isNumber is true. A ")" before the "(" therefore produces "(a)(b)" with no operator. That string probably fails to evaluate or gives the wrong result. I will widen the condition so that a previous child whose name, from index 9 on, is ")" also counts, using the same Substring(9) check already applied to the current child. I keep the existing check that the previous child has a Drag component, so items that are not tiles are still skipped. I will also check whether "(" following ")" at index 0 is excluded by the i != 0 guard.

The answer also has a stale state. When a question ends, the code clears the answer Text, but GameManagerScript.lastAnswer keeps the old value. I will reset it at the same point. The give-up and game-start resets in GameManagerScript need the same treatment. Tests should confirm that "(2)" followed by another bracketed value multiplies, and that after a new question or a restart the result shows only the new input.